The must-add part of the advice from cards-submatch-and-must-add currently comes back as whole pool entries, which are maps holding a card. Callers that select or unselect cards work by card id. So must-add, and the select and unselect lists built from it in the advise path, should hold card ids instead of entries.

Right now the MoveGroupingPipeline behind cards-submatch-and-must-add works out the ids every larger move still needs by intersecting entry id sets. It then filters `rest` with CardIdContained and returns the matching entries as they are. AdviseGroupSelector similarly returns the filtered group entries as `select`. AdviseSeq passes `dropped` entries straight through as unselect. Everything downstream that selects by id then has to dig the id out again, and the mix of entries and ids is easy to get wrong. I'll map `(comp :id :card)` over each of these results. That changes the output shape without touching the matching logic itself. I'll also update the doc strings and the var meta so they say the results are by card id.

The test should pin down the new shape. With h3 picked, the advice still has one match, and must-add compares equal to `[2]`, which is probably s3's id, rather than to a vector of s3's entry. The nil case for a picked set that begins no move stays as it is. Other callers of these results, such as the path where dropped is returned with no match, probably need checking for the same conversion.